When a shapefile that has a .prj file next to it is opened through the providers, the resulting table's SourceSrid should come from that .prj. For a projected system, it should be the EPSG code of the projected system, not the nested geographic one. The test for this round trip should confirm that the SRID is read correctly.

The shapefile provider test writes two point features with NAME and POP attributes. It reads them back through the connection and checks the values, the geometry coordinates, and that the connection is closed afterwards. It then edits a row. Nothing here writes a projection file or asserts anything about the SRID, so whether the provider fills in table.SourceSrid from a .prj stays unchecked. The tricky case is a PROJCS: its WKT holds a nested GEOGCS with its own AUTHORITY (4258) before the outer AUTHORITY (25830). Code that takes the first AUTHORITY it finds would report the geographic code.

I'll write a small .prj beside the shapefile using Path.ChangeExtension. It will be an ETRS89 / UTM zone 30N definition with both authorities, and a comment will say the last AUTHORITY is the one that applies. After the existing read assertions, I'll assert that SourceSrid.Value equals 25830. A full real-world .prj isn't needed. The minimal WKT is enough to tell first-authority parsing apart from last-authority parsing. The provider's parsing probably already picks the last one, but I should check that before relying on this test passing.